The scene-building helpers that create bare GameObjects, RectTransform UI elements and UI components under a parent exist twice: once privately inside the editor scene builder and once inside the shared scenes builder. The two copies are byte-for-byte the same today, but any fix or tweak to how nodes are parented or positioned has to be made in both places or they drift apart. I want the editor's level-editor and test-level scenes to be built through the single shared set of helpers. The resulting scene hierarchies should stay exactly as they are now.

The Editor class builds the level editor scene, the test-level scene, the object menu, the background canvases and the save and load file panels. It does this with three private static helpers at the bottom of the class. Node makes a GameObject, parents it with SetParent(parent, false) and sets its world position from x, y and an optional z. Rect makes a GameObject with a RectTransform under a parent. Ui<T> adds a component of type T to a new Rect. The Scenes class has the same three methods with the same bodies, but they are private there. That privacy is the only reason Editor has its own copy.

So the cause is just the access level. I'll make Node, Rect and Ui<T> in Scenes internal. Then Editor can delete its copies and call Scenes.Node, Scenes.Rect and Scenes.Ui<T>. I considered pulling the helpers into a new small static utility class that both builders use. That would mean moving Scenes' own calls too, which is more churn for no gain. Scenes already owns these helpers and already builds scenes with the same vocabulary, including the same "Canvas_zakrytie"/"zakrytie" pair, so it is the natural home. Internal rather than public keeps them out of any outside API while still reaching the rest of the assembly, which probably includes the test code.

Because the bodies match exactly, behaviour does not change. Node still sets position after SetParent with worldPositionStays false. That means the coordinates passed for children, such as the menu templates at x 30 under "menu" and the rectangle corners at ±0.5, are still world positions, not local ones. I'm not touching any of those numbers. The one subtle point is the default z = 0 on Node: the camera calls pass -10 explicitly and everything else relies on the default. The Scenes version has the same signature and default, so those calls resolve the same way.

The edits in Editor are mechanical and need to cover every call site:
- LevelEditor, including the handle loop and the canvas with its nested Rect calls such as Rect("otazka_new_level", Rect("new_btn", canvas)).
- TestLevel.
- Menu, including the joint02 limit sprites.
- Pozadia.
- Panel, which keeps its own name since it is Editor-specific and builds the scrollrect/grid/riadok template with its five column texts.

Panel itself stays a private Editor helper. Once the three old methods are gone, the compiler will flag any call I miss. That is the main safeguard against a leftover bare call.

A name clash isn't a concern: Editor is a static class, and the qualified calls are unambiguous. Other files in the project, such as test fixtures, define their own local Node helpers with different signatures, for example one taking a GameObject parent and a Vector3. Those are separate and unaffected.

For tests, the useful thing to pin down is that the editor scenes keep their hierarchy. Checks could cover:
- After LevelEditor, objects like "editacia/hero", "ikony/ikona_move/ikona_right" and the save and load panels with their "riadok" columns exist.
- They sit at the same positions, for example the camera at z -10 and the file panels anchored at -2000.
- TestLevel still produces "panko" via the registered prefab, plus the "editacia" node carrying test_level.

Any existing scene tests should pass unchanged.